The comment above the point where the replay setup saves the wrestler's mass says only that the value is "saved before scaling". That reads as if the wrestler's current mass is captured. It should say why the wrestler's normal mass is used, so nobody later swaps in the current mass.

The replay setup ignores some layer collisions and picks up match.activeWrestler. It then stores startMass from activeWrestler.NormalMass and multiplies rigidbody.mass by DebugSettings' massReductionFactor. The code is right, but the comment describes the wrong thing. "Saved before scaling" suggests the goal is to grab rigidbody.mass before the multiplication. The real reason for NormalMass is different: a recorded first frame may already have reduced the wrestler's mass. Restoring from the current value could then leave the wrestler lighter after the replay. I am rewording the comment to name the wrestler's own mass and that first-frame case. I am keeping the worked example of mass 2, factor 0.5, replay at 1 and restore to 2, because it still explains the scale-and-restore round trip.

The only change is to the comment, so nothing here needs a new test. Separately, I still need to check whether the multiplication should start from the current mass when a first frame has already reduced it. If it does, the reduction would apply twice. The behaviour worth covering in a test is that after a replay whose first frame lowered the mass, the wrestler ends with NormalMass again.